Column definitions declare which legacy max-number key feeds a table's primary key, but the way they say it is inconsistent. Some tables pass a LegacyKeys member, some cast LegacyKeys.None to int, and the usergroup table uses a KeyType member instead. We want the max-number key on a column definition to be a plain numeric value. Key columns should give the numeric value of their LegacyKeys entry, and columns without a key should give zero. That way every table states its key the same way, and the key setting no longer depends on one particular enum type.

Right now every ColumnDefinition in this table's setup assigns MaxNumKey straight from LegacyKeys. The primary key column, _exttxeventnum, uses LegacyKeys.ExtTxEventNum, and the eleven other columns, from hl7externaldocid through dfcytype, use LegacyKeys.None. Other tables are less uniform. Some assign (int)LegacyKeys.None, and usergroup assigns KeyType.Group. So the property accepts values expressed through at least two enums and through int casts. I am making MaxNumKey a numeric long on ColumnDefinition. Once that happens, enum-typed assignments no longer match the property's type, and every table definition has to express its key numerically.

I could keep the enum type and just normalise the callers, but the usergroup case shows the property is already being fed from more than one enum. A numeric property removes the coupling. For non-key columns I write the literal 0 instead of casting LegacyKeys.None. That assumes None is zero, which is probably true given how it is used as "no key", but I should confirm the enum value before relying on it. Key columns keep their meaning through an explicit (long) cast of the LegacyKeys member: ExtTxEventNum here, UnityFormIntegrationNum in the Unity Form integration table, and Group for usergroup.

The usergroup change is the subtle case. It moves from KeyType.Group to LegacyKeys.Group, so the stored number only stays the same if those two members have equal underlying values. That needs checking before I trust it. If they differ, the table would start drawing from a different max-number counter. Beyond the files I am touching, anything that reads MaxNumKey and compares it to LegacyKeys or KeyType members, such as the code that looks up the next key, probably needs a cast or a numeric comparison too. Those readers still need a look. Every table definition that sets MaxNumKey has to be converted, or the build breaks.

A test should build this table's column definitions and check that the primary key column's MaxNumKey equals (long)LegacyKeys.ExtTxEventNum. It should also check that every other column reports 0, and that IsPrimary and IsIdentity are unchanged. A similar check on usergroup should confirm that its key value equals the number previously produced by KeyType.Group, so that key allocation for groups does not move to a different counter.